The BaseTool wrapper refers to native field and method handles for toolType, take, col, parent and its methods (Awake, Update, both Use overloads, Take, PutDown, the constructor), but the class declares no storage for them. It needs that storage so the wrapper builds and its members can reach the native object. Several sibling wrappers have the same gap.

BaseTool's members probably read and write through pointers named like NativeFieldInfoPtr_col or NativeMethodInfoPtr_Take_Public_Void_0, and a static constructor probably fills them in. The class itself declares none of them, so those references have nothing to bind to. The fix is to declare each handle as a private static readonly System.IntPtr at the top of the class: four field handles (toolType, take, col, parent) and seven method handles, including the Use overloads for GardenEquipment and BigGardenPlant and the _ctor handle. Making them readonly fits only if every assignment sits in the static constructor. I still need to confirm that, and that no instance code writes to them.

I could give each accessor its own local lookup instead. But that would repeat the native resolution on every call. It would also break the pattern of declaring handles once per class, which I am applying the same way to CardUI, InGame_openBag, EndlessMgr, SuperBall, TreeNode and the others. Names must match the existing references exactly, including long suffixes like Update_Protected_Virtual_New_Void_0. A test should load BaseTool, check each handle is non-zero after type initialization, and call Take and PutDown on a live instance.